The checkpoint data and ship-restore code use names that no longer say what they hold. The ship toggle records are a tuple whose fields are called X and Y, although they actually hold an unlockable id and a trigger index. Clipboard variables are called "map". The boombox audio source is called "player", which is easy to confuse with a PlayerControllerB. A slot flag is called "pockets". Please rename these to match what they represent. Behaviour, and the saved checkpoint format in particular, must stay exactly as it is, so existing checkpoints keep loading.

In CheckpointData the Toggles field is a list of (int X, int Y, bool Value). Capture fills it from ShipRestorer.ShipToggles(sor), which yields an unlockable id, a trigger index and an AnimatedObjectTrigger. The tuple names hide that. On the restore side in ShipRestorer, the code already deconstructs cp.Toggles as (unlockableId, trigger, value) and keys a dictionary on that pair. So renaming the tuple fields to UnlockableId and Trigger only brings the declaration in line with how the data is already used. The AnimatedObjectTrigger element is called obj in capture and switch_ in restore, and I'll call it toggle in both. ClipboardItem locals named map, in both the capture and restore of FixedClipboardPages, become clipboard. In ShipRestorer, the boombox AudioSource becomes audio, and the ItemOnlySlot flag becomes itemOnlySlot, which is what it compares against.

I'm keeping this to renames rather than reworking anything. The tuple field names are not part of the serialized form: the writer emits the count and then, for each entry, the first int, the second int and the bool, in that order. Since the order of the writes stays the same, the bytes are identical. Element names on a ValueTuple don't change the runtime type either, so any code that deconstructs positionally keeps compiling. Anything that reads .X or .Y by name would break, though, and that still needs a search across the project. The reader that matches the writer probably deconstructs or constructs positionally, but I'll check it as well.

No behaviour changes, so the test to pin down is round-tripping. Serialize a CheckpointData with a few toggles and clipboard pages, compare the bytes with output from the current build, and confirm that deserializing restores the same (unlockableId, trigger, value) triples. A build that compiles is the main check that no other file uses the old names.